The relationship-level code on the training main page, and the classes around it, use misspelled or unclear names: "Lever" where "Level" is meant (the upgrade popup class and the public current-level getter), "tmpe_level" for the level last computed, "schedulePorpor" and "SchedulLever" for the progress values, "AlbumShaer" for the album share viewer, and "MysteryGhopPage" for the mystery shop page. This makes the code hard to read and to search. The wanted outcome is correctly spelled, descriptive names everywhere they are used, with behaviour left the same.

Right now the level-refresh method in TrainMainPage works out where the GoodFeeling value falls in levlist. Below the first threshold it shows level 0 and a ratio against the first entry's experience. At or above the last threshold it fills the bar and shows the literal 50. In between it shows progress inside the current span, so thresholds 100 and 250 with value 160 read "60 / 150 (40%)". Each branch stores the matching table entry in tmpe_level, and UpgradePrompt hands that to LeverUpgradePrompt._instance.ShowUpgradePrompt after starting the 0.2 s delayed sound. GetNowLever turns the lever string into a number and returns 0 while it is unset.

Nothing here is broken. The problem is readability. "Lever" is a misspelling of "Level", "tmpe" is a garbled "temp" that also hides the meaning (it is the current level, not a scratch value), and "Porpor" and "Schedul" are unclear. The same misspellings reach other classes: the popup keeps its own m_tmpe_level and takes a parameter with that name, the album viewer is called AlbumShaer, and the mystery shop page type is MysteryGhopPage. Searching for "level" misses half the code that deals with levels.

I will rename in place and not add correctly spelled aliases next to the old names. An alias would keep the misspelling alive and give callers two names for one thing. Inside TrainMainPage, tmpe_level becomes now_level, the ratio becomes scheduleRatio in both the first-level branch and the in-between branch, and the span and progress values become levelSpan and levelProgress. The popup class becomes LevelUpgradePrompt, with its field m_level and parameter new_level. GetNowLever becomes GetNowLevel. The arithmetic, the string formats, the clamp that stops the fill from going past bgBcheduleW, and the hard-coded 50 all stay exactly as they are.

Renaming a MonoBehaviour type in Unity means renaming its script file as well, so LeverUpgradePrompt and AlbumShaer move to files with the new names. The scene builder that adds these components with Add<T> has to use the new type names: LevelUpgradePrompt for the "LevelUp" node, AlbumShare for the album viewer, and MysteryShopPage for the "Mystery" page. I will also rename the builder's local to share and the node name to "AlbumShare". Since the node name changes, I need to check whether anything looks up that object by name. InitTalkingData and AlbumShaer call the level getter, so both switch to GetNowLevel. Any prefab or scene that points at the renamed scripts probably still resolves through the moved meta files, but that needs a look. I am not renaming serialized fields such as lever, m_albumShaer or m_ysteryGhopPage. Renaming them would probably drop values that are already serialized, so that is better done as separate work.

The main risk is a call site I miss. The whole project has to compile with none of the old identifiers left. A reflection-based or string lookup of a type name would not show up as a compile error, so I will grep for the old names too.

Tests should fix the behaviour that must not move. That covers the three display branches, including the "60 / 150 (40%)" case and the label reading 50 at or above the last threshold. GetNowLevel must return 0 before the level has been refreshed. UpgradePrompt must pass the level set by the most recent refresh to the popup. Finally, the popup must skip zero item slots and show no popup for a level with no reward items.